Callers have to construct a feature-vector builder (binary, term-frequency or TF-IDF) by hand, passing the index, analyzer and, for TF-IDF, the category document count themselves. We want a way to get the right builder from a chosen builder type and the knowledge manager. An unknown type should fail with a clear error.

This class already holds a region that defines the builder types. There is also a BuilderType enumeration with Binary, TermFrequency and TFIDF. What is missing is a way to turn one of those values into a working IFeatureVectorBuilder. The concrete builders all need the KnowledgeManager's Index and Analyzer, and the TF-IDF one also needs km.Categories.DocumentCount. That DocumentCount is probably the document total that IDF is computed over. Rather than make every caller know each constructor, I'll add a static Create(BuilderType, KnowledgeManager) that switches on the type and reads those values from the manager. I'm using a switch rather than a lookup table because only the TF-IDF case needs an extra argument.

Any value outside the three known types goes to the default branch and throws ITextException("Wrong FeatureVectorBuilderType chosen"). Silently falling back to some builder would hide the mistake. Tests should check two things: each enum value yields the matching builder class, and an undefined cast value raises that exception.